Champions (mini-bosses) that have no material of their own need a defined coin reward. A Black Forest-tier champion such as a Greydwarf should drop a single stack of 10 to 20 coins where it dies. That way the loot is predictable and scales with the creature's tier rather than scattering or varying unpredictably.

I want a test that pins down coin drops from champions. The existing tests in this class already use Power(3), Boss(name, spot), _f.Home and _f.Run("wait ..."), so I follow that pattern. I spawn a Greydwarf champion 30 units from home, which probably also keeps it clear of the rule that creatures near the player never become mini-bosses. I kill it with an overwhelming blunt hit and wait briefly so the drops spawn. Then I gather every ItemDrop whose name starts with "Coins" within 3 units of the spot.

The assertion has to cover two things. There must be exactly one stack, so Assert.Single rejects coins scattered across several drops. Its m_stack must fall between 10 and 20 inclusive. I destroy the collected coins before asserting so a failure doesn't leave drops behind for other tests. Whether the drop code already behaves this way still needs a look.